The test for the initial board only checks block numbers, ball count and coin total. It says nothing about pickups. I want it to also check that every generated row has exactly one extra-ball pickup and at most one coin pickup, and that some coin pickup appears on the board. That way, regressions in row generation get caught.

The test already loops over blocks on the freshly generated board and asserts that each block's Num lies within y - 8 to y - 6 of its row, via MapElementManager.GetX_Y. It never looks at the non-block elements on Host.Board(). So a change to row generation that dropped the ball pickup, duplicated it, or stopped spawning coins would still pass. The intended rule is that each row carries one ball pickup and roughly half the rows carry a coin.

I'll group Host.Board() by row using GetX_Y(e.Index).y and assert Single for AddBallElement in each group. For AddCoinElement, the count per row must be in the range 0 to 1. Because coins are probably random per row, I can't require an exact count. Instead I'll assert at least one coin exists somewhere. That part could be flaky if generation is random and there are few rows, so it depends on how many rows the initial board creates, and that still needs a look. The checks go before the existing ball-count and coin assertions so those stay untouched.